The CRM activity card's code uses enum member names that probably do not match the framework's own: an entity-state value for "new", the integer and date parameter types, and the "greater than or equal" operator. Sibling modules spell the same concepts differently again. The result is likely code that does not build, or filters and label logic that do not behave as intended. Every reference should use the framework's actual names so that two things work as expected: operator labels apply to new activities, and the opportunity, agent and party lookups filter correctly by party and validity date.

The card reacts to a change of operator. It copies the operator's calendar id, and then decides whether to overwrite the activity's label with the operator's default. That decision is a single condition that keeps the current label in three cases. The first is when the entity is not new and ImpostaEtichettaDefaultSoloNuovo is set, which relies on && binding tighter than ||. The second is when ImpostaEtichetteDaOperatore is off. The third is when the operator has no label. The "new" check currently compares EntityState to CardEntityState.Created. Four lookups also build DataParameter filters. The opportunity lookup filters by IdAnagrafica and TipoAnagrafica using DataType.Integer. The agent lookup and the party lookup each use a pair of FineValidita parameters joined through ForceWherePattern as "(FineValidita OR FineValiditaNulla)", built from DataType.DateTime and Operator.GreaterEqual.

The trouble is the enum member names. Across the sibling modules the same ideas are spelled in several ways: Created, Append and NewEntity for a new entity, Editing for an edited one, and GreaterEqual, GreaterThanOrEqual and GreaterOrEqual for the comparison. Those cannot all be real members of one framework enum. The spelling these modules are converging on is CardEntityState.Added, DataType.Int, DataType.Date and Operator.GreatEqual, so I take those to be the framework's names. I still want to confirm that against the framework assembly before relying on it. In this file I swap Created for Added, Integer for Int, DateTime for Date and GreaterEqual for GreatEqual, and nothing else. The logic stays the same: the precedence in the label condition, the ForceWherePattern strings, the parameter names that must match the pattern tokens, and the null-equality parameter for open-ended validity.

I considered adding aliases or a small mapping layer so the old spellings keep working. I don't want that. The framework enums are the source of truth, and a shim would hide the next mismatch. Renaming at each call site is mechanical and keeps every filter readable exactly as the framework expects it.

There is one semantic point I need to check rather than assume, and it comes from moving DateTime to Date. If the framework's Date parameter type compares at day granularity, then comparing against this.Entity.StartDate could change behaviour at the boundary. StartDate probably carries a time, while UserContext.Current.DataApplicazione probably does not. Under "on or after" a party whose validity ends on the same day as the activity should still be offered. I want to verify that the generated SQL truncates or casts the way I expect. A second check is that Added really means "newly created, not yet saved". It should not mean merely attached to the context, otherwise the label rule would start firing on existing activities.

Other places need the same treatment. The companion CRM card, the sales document lookups, and the accounting card all use their own variants, and the accounting card's Editing becomes Modified. Any other file still using the old spellings has to be swept in the same pass, or the build will keep failing somewhere else. Once everything compiles, a search for the retired names across the project would confirm nothing is left.

Tests should cover the label rule with these cases. A new activity with both flags on takes the operator's label. An existing activity with ImpostaEtichettaDefaultSoloNuovo on keeps its label. An existing activity with that flag off takes the operator's label. An operator with a blank label never overwrites. For the lookups, the opportunity filter should be limited to the chosen party and type and left off when IdAnagrafica is 0. The validity filters should include rows ending on the reference date, rows ending later, and rows with a null end, and exclude rows that ended earlier. The party lookup should add the TipoAnagrafica filter only when the type is set.